The invoices tests carry their own private helper that posts a function call to the shop server using the token the app has stored. The wallet tests and another test file each have their own copy of the same thing, written slightly differently. The result is three hand-rolled HTTP helpers that can drift apart, and one of them blocks on `.Result` in a way the others avoid. I want every test to reach the server the same way the app does, through one shared path on the test shop. A fix to how calls are made would then apply everywhere.

Today `InvoicesTests` has a static `Call(Shop, func, json)` helper. It reads `Token` from `properties.json` in the shop's directory, posts the JSON to `Users/Market.aspx` with the `X-MFUNC` and `X-Token` headers, and runs the request inside `Task.Run` so it stays off the calling thread. It then parses the reply and returns a cloned root element. `Order` and `Invoice` both go through it. The wallet tests repeat almost all of this inline for `chargelink`. The pay-link tests keep a variant that takes an explicit token and never clones the element it returns, which is probably fragile once the document is disposed.

The cleanest home for this is the shop object itself, because it already knows `Dir` and `Url`. I'm adding an instance `Call(func, json, token = null)` on `Shop` that falls back to the stored token when none is given. That covers the invoice and wallet cases, which act as the signed-in phone. It also covers the purchase-link test, which logs in itself and passes its own token; for `login` it passes an empty string, so the fallback doesn't try to read the file. Alongside it I'm adding a `Visit(url)` for the plain GET of a pay link, which the wallet and purchase-link tests both need. Keeping the `Task.Run` wrapper matters: the phone's main thread has a queue that nobody pumps while the test waits, so the request must not resume there.

In this file, the change is to drop the static helper and call `shop.Call(...)` in `Order` and `Invoice`. The request bodies and the assertions stay exactly as they are. The `using` directives for `HttpClient` and encoding may no longer be needed here; I'll check whether anything else in the file still uses them before I trim them.

No new test is needed, because the behaviour is unchanged. The existing invoice-list test, the wallet top-ups and the paid-purchase test should all pass as they do now. That shows the shared helper sends the same headers, picks up the stored token by default, and returns an element that still works after the request finishes.